On a workplace entry point's filter groups tab, when a user adds a new filter group, types a sequence number and then clears the box, the box should fall back to the number that was typed, not to 0. The group should then save and be read back with that number. Today nothing in the GUI tests covers this, so a regression could make the cleared box show 0 or store the wrong sequence without anyone noticing. A UI test is needed that pins both the shown value and the stored value.

The test class already drives ZalveVel's MainMDI through the Ui helpers. It logs in as admin, opens the NavigatorForm, and reaches an entry point through OpenEntryPoint. Other tests then check what a fresh session reads back, using LogIn, DocumentById on the ZalveVelWorkPlace document and EntryPoints. I want the same shape for the filter group number box. I select the "tabPageWP2_FILTERGROUP" page and also call its "tabPageWP2_FILTERGROUP_Enter" handler, because selecting a page from code probably does not raise Enter reliably. Then I press Add on the RowCollectionControl inside WP2_FILTERGROUPControlOnTab.

In the next step I find the WP2_FILTERGROUPRowControl. Inside it I find the "fieldControlSequence" control and its "textBoxValue" TextBox. I set a random number from 100 to 99999, so the check is unlikely to match a leftover row, and then set an empty string. I read the box right after clearing, because the expected behaviour is that clearing restores the number that was typed and never shows 0. I then call "okButtons_Save_Click" and close by discarding anything else that is open. I assert on the captured text outside Ui.Run, so a failure is reported cleanly after the forms are closed.

For persistence I open a new session. I gather the WP2_FILTERGROUPCollection rows across all entry points and assert that exactly one row has FIELD_sequence equal to the number. Assert.Single also catches a double save. The (int) cast assumes FIELD_sequence.Value holds an int, which still needs a check. Afterwards I close the document and log out, as the neighbouring tests do. The product code itself is not touched here. This test documents the intended behaviour, and it will fail if the number box does not already restore the typed number.